When the chart repaint tick tries to refill the data log and the database can't be reached, the chart loses all its areas and series. It stays blank until a later repaint succeeds. A momentary database outage should leave the chart exactly as it was, still showing the last good data, and the next successful repaint should carry on normally.

Right now the repaint handler saves the two chart areas and the series, then calls chart1.ChartAreas.Clear() and chart1.Series.Clear(), and only then calls MachinePLCDataLogTA.FillByFillTimeUnitNum. The existing comment admits the problem: if the fill throws, the cleared areas and series stay off the chart. The fix is to run the fill before the Clear calls, so an exception leaves the chart untouched. I'd rather move the fill than try to restore the areas and series in a catch block, because re-adding the captured objects on failure duplicates the rebuild path and is easy to get wrong. The date-range path further down has the same ordering and needs the same move. Its comment also needs rewording.

The test should drive the repaint tick from the chart test. It can swap the table adapter's non-public Connection for an empty SqlConnection so the fill fails. After that tick, the speeds should still be 13 and 11. Then it restores the connection, ticks again, and checks that the same values come back, which shows recovery works.